Saving product units from the phone interface is broken in two ways whenever units differ in which price cards they send. If any unit omits a price card, the save aborts with a "Invalid numeric value" format error, so the whole product fails to save. And a price a unit does send leaks into the rows of later units that do not send that card, so those units pick up prices they never had. Each unit should be stored only with the prices it actually sends, and any card it omits should be left empty (NULL) in the database.

Today the save loop walks `UPback.UnitList`, and for each unit it reads `masterU.PriceData`, filling variables such as `FirPrice0`, `SecPriceS`, `ThiPrice4` and `RetailPrice` by card. It then builds an INSERT that passes every one of them through `SqlNumber`. Those variables are declared once, outside the unit loop, and nothing resets them between units. `SqlNumber` only checks the result of `decimal.TryParse` with invariant culture and returns the original text. A null or empty string fails that parse and throws `FormatException`.

That gives two faults with one cause: the price state does not belong to a single unit. For the first unit, any card it omits is still empty, so the save throws and the whole operation aborts. For later units, a card the current unit omits still holds whatever an earlier unit set, so the INSERT quietly writes the wrong price. The existing comment already describes this carry-over, which tells me it is known but unhandled.

My fix has two parts. At the top of each unit iteration I reset all the price variables, every FirPrice/SecPrice/ThiPrice for S and 0 through 4 plus `RetailPrice`, to empty. The INSERT then goes through a small `SqlPrice` helper that returns the literal `NULL` for null or empty input and otherwise defers to `SqlNumber`. I could move the declarations inside the loop instead, but they live outside for a reason I have not traced, and they may be used after the loop. Resetting in place is the smaller, safer step. I also keep `SqlNumber` strict rather than making it tolerate empty input, because other callers probably rely on it to reject bad numbers. `StorageCard` still goes through `SqlNumber`, and I leave it that way because this change only covers the price cards. Malformed non-empty prices still throw, which is correct. The comments by the loop and on `SqlNumber` need updating so they no longer describe the old behaviour.

Edge cases. A whitespace-only price is not empty, so it still reaches `SqlNumber` and throws; I accept that. The `NULL` goes into unquoted placeholders in the format string, so the SQL stays valid. I also need to confirm that the target price columns allow NULL, because otherwise the insert would fail at the database rather than in the code. Nothing else in the project calls the new helper.

Tests should cover three cases. First, two units where the first sends a card and the second does not: the second unit's row must hold NULL for that column, not the first unit's value. Second, a single unit that sends only some cards must save successfully, with NULL in the missing columns. Third, an invalid numeric price like "abc" must still raise `FormatException`.